The menu tutorial does not yet walk a new player through each menu chapter to the story stages. In it, the shop's first hero should be hired for free, so a returning player's roster holds one more hero. The tests that count heroes must expect that.

This test launches a returning account, opens the character list, and counts the active cards in pnlCharacterList. It expects 2 at first. It then gives the account H01_01 on the server, calls MenuControl.RefreshPlayerData, and expects 3 cards and 3 entries in characterInventory. Once the tutorial hires the shop's first hero, a player who is past it starts with three heroes. So the starting count becomes 3, and after the extra hero both the card count and the inventory count become 4. I could instead build the returning account without the tutorial hire and keep the old numbers. But that would test a roster no real player past the tutorial has, so I shift the numbers instead.

The test should still check that the list and the inventory move together after the refresh. It should not depend on which hero came from the tutorial. Other tests need the same shift. The prolog and menu-login inventory checks go from 2 to 3. The daily quest counter probably moves from "3/10" to "4/10". Hero lookups that used the code "H00_01" should find the leader by leaderid. A tutorial stage's Next button should return to the cockpit until the menu tutorial is done, and a new end-to-end test should cover the whole tutorial script.